The compression and encryption helpers are moving into the shared Dravodor.Tools library, and the local Kompresory units are going away. This utilities file still relies on the old local compressor namespace and an unqualified cipher class, and it registers its temporary subfolder through a call meant for single files. It has to build against the shared library, and encryption, decryption and temp-folder cleanup must behave exactly as before.

The file imports Dravodor.eArchiwum.ObslugaEArchiwum.Units.Kompresory. ZaszyfrujTekst and OdszyfrujTekst turn the string into UTF-8 bytes, pass them to Szyfrator.Szyfruj or Szyfrator.Odszyfruj with the given key, and convert the result back with ExtToStr. The helper that builds the "eArch_" subfolder under the temp folder appends a trailing backslash and registers the folder with eA.Konfig.PlikiTymczasoweDoUsuniecia.DodajPlikTymczasowy. Once the local Kompresory units are removed, the import points to nothing. I switch it to Dravodor.Tools.Klasy.Kompresory. I also fully qualify the cipher as Dravodor.Tools.Szyfrator. The same qualification is going into the Hasla code, so a bare Szyfrator is probably ambiguous or resolves to the wrong class now that Dravodor.Tools is in scope. Qualifying it costs less than renaming anything.

For the temp subfolder, the cleanup list's method for this path is DodajPlikLubFolderTymczasowy, so I register the folder through it. The path is a directory and ends in a separator. Whether cleanup handles that form still needs a look. The ExtToByteArray and ExtToStr extensions must still resolve after the import change. A test should encrypt a string with ZaszyfrujTekst, including non-ASCII Polish characters, and check that OdszyfrujTekst with the same key returns the original. A second test should confirm that the created subfolder is removed on temp cleanup.